GameManager has small code-hygiene problems that make it harder to read and maintain. Its restart sequence hands off to a private method whose name is misspelled "Transtion", which is confusing and easy to get wrong when searching the code. Several spawn calls also carry redundant parentheses, and one cleanup call reaches for `.gameObject` on something that is already a GameObject. The player's activation-wave setup has the same redundant parentheses. Tidy all of this up with the game's behaviour left exactly as it is today.

The restart flow in RestartGame schedules the camera transition with Invoke, passing the method name as a string, "_TranstionToBeginDoor". That method activates the CameraTarget and then invokes StartGame after TransitionToBeginDoorTime. Because Invoke looks the method up by its string name, renaming the method alone would make the call fail to find anything at runtime and the restart would stall. So the declaration and the string have to be corrected together to "_TransitionToBeginDoor". I'd rather keep the string form than switch to nameof or a coroutine. That keeps this a rename and nothing more. I also still need to search the project for any other reference to the old spelling, such as another Invoke or a CancelInvoke.

The remaining edits are cosmetic. Wrapping `Resources.Load(...) as GameObject` in an extra pair of parentheses adds nothing, since the cast already binds before the call arguments. That applies to ArrowToEnd in Awake, WhitePanel in Start, and the activation wave in PlayerAnimationManager. In the death handler, `cameraTarget` is already a GameObject from Instantiate, so `cameraTarget.gameObject` returns the same object. Passing it directly to Destroy with the same PlayerDestroyShowTime + 3f delay behaves identically.

Nothing else should change, so a test mainly needs to pin down the restart timeline. After a player death, the camera target must activate after PlayerDestroyShowTime, and StartGame must run after TransitionToBeginDoorTime. That proves the renamed Invoke target still resolves. A quick check that the white panel, arrow and activation wave still spawn covers the parenthesis cleanup.